The Rete network class no longer builds against the current graph, hash-table and resource APIs. It still uses the old property and indexer syntax and a `Destroy` override. Its `AssignTo` and `Notification` overrides have the wrong access level. It names pattern-test and slot-test enum members and a node-class type that do not exist. It passes resource identifiers where message text is expected, and it reads a disposal flag it never declares. The class needs to compile again, keep its compile, reset and dispose behaviour, and still show proper error messages.

Today `TReteNetwork` is written against a surface its dependencies no longer offer. It reads and writes the base `OnChange` and `OnNodeChange` as plain properties. It indexes `RuleNodes[...]` directly. It overrides `Destroy` and calls `base.Destroy()`. It declares `AssignTo` and `Notification` as `protected internal override`. It casts to an oddly named nested type on `TGGraphNode` when it sets `NodeClass`. The dispose path checks and sets `Disposed_`, but the class never declares that field. Each of these is a compile error, so nothing in the inference engine that depends on this class can be used.

The base and hash-table types expose accessor methods rather than properties and indexers. So the synchronized wrappers become calls to `get_OnChange`/`set_OnChange` and `get_OnNodeChange`/`set_OnNodeChange`. Every `RuleNodes` access becomes `get_Item`/`set_Item`. That covers compile, the two reset loops, dispose and `GetRuleNodesList`. I keep the `MethodImpl(Synchronized)` attributes and the `new` modifiers as they are, so the locking behaviour stays put. The teardown becomes a `Dispose` override calling `base.Dispose()`. I declare `Disposed_` as an internal bool, which matches how the sibling fact-template and defined-type classes carry their own flag. The existing guard against a second teardown then has real state behind it. Overrides must match the base access level exactly, so `AssignTo` and `Notification` drop `internal`.

The error messages are a separate problem. `IEConsts.SUnknownVariable`, `SCorruptedVariable` and `SBackChainFuncallPatterns` are resource identifiers, not the text itself. Passing them straight to `ERSException.CreateFmt` would format the wrong thing. I route each one through `Borland.Delphi.Units.System.LoadResString` with the `IEConsts` unit type, the same way the fact-template and defined-type code now does. I could add a local helper, but matching the pattern used across the package keeps things uniform.

The node-class casts become `TGGraphNode.TGGraphNodeClass` in the first, third and fourth passes. The first pass also names enum members that are not in the current `TPatternMatchTest`. The def-template root maps to `pmtFailTest` and the fact root to `pmtTestClassType`. Multislot tests map to `pmtTestMultiSlotMultiField` and length tests to `pmtTestMultiSlotLength`. Cross-slot tests map to `pmtTestSlotValueEqual` and `pmtTestSlotValueNotEqual`. The slot test comparison uses `TSlotTestType.sttEquals` in place of the old `TIEPatternMatchTest` member. This mapping carries the most risk. I am matching by intent, and the node evaluation code that switches on these members still needs a look. The def-template case matters most, because "fail test" only makes sense if that root is meant to block facts that reach a test CE.

Some behaviour should stay exactly as it is. The rule that two negated tests on one variable create no node stays. The recompile path still frees the old per-rule list without lowering use counts, as its comment says. Dispose frees each list and nulls its entry before freeing `FRuleNodes` and `FRoots`. Other files probably change in step with this one, namely the graph base, the hash table and `IEConsts`, and each of those signatures needs checking.

A test should compile a rule set that has both a regular pattern and a test CE. It should check the root node types and that matching still fires the rule. It should trigger the unknown-variable error and check that the message text names the variable. It should also call `Dispose` twice and confirm the second call does nothing.